The preset-apply handlers across the configurator screens each call the looked-up operator preset by a different vague name. In this file it is `operation`, and elsewhere it is `type` or `model2`. I want one consistent, descriptive name so the handlers read alike and are easier to maintain, with no change in behaviour.

In this handler, the code looks up the preset whose `Name` exactly equals `model.SelectedOperatorName` in `model.m_Operators`. It stores the result in a local called `operation` and returns early if that is null. Otherwise it copies `TKFirstPCNOrlan` and `TKSecondPCNOrlan` into the two PCN Orlan edit fields inside a try block. The name `operation` says nothing about what the value is. The sibling screens have the same problem with `type` and `model2`. In one of the GPRS screens, `model2` also sits awkwardly next to `model`.

I'll rename the local to `selectedOperator` here and in the other handlers. That matches `SelectedOperatorName` and describes the value directly. This is a pure rename. The lookup, the null check, the assignments and the exception handling stay exactly as they are, so existing behaviour should hold. No new test is needed beyond the current checks that applying a matching preset fills the fields and that a non-matching name leaves them untouched. I should still search the remaining screens for any other handlers that use the old naming.